When an admin enables or disables a partner's access to a configuration, the confirmation dialog names the configuration by its display name rather than the name used elsewhere. The dialog should name the configuration by its Name, so the admin can tell which configuration they are granting or withdrawing before confirming.

Right now EnableConfiguration and DisableConfiguration build their DialogService.Confirm prompts from selectedConfig.DisplayName, next to SelectedPartnerForConfigurationMapping.Name. The execution service already reports a failed save as "Configuration '{configuration.Name}' could not be saved", so Name looks like the identifier admins are meant to see. DisplayName is probably empty or not what the picker shows for many configurations, which would leave the prompt with '' or a label that doesn't match the selection. That matters most here because the admin is about to grant or take away access. I'll switch both prompts to selectedConfig.Name.

I thought about a fallback such as DisplayName when it is present and Name otherwise. That would keep two naming sources in the same UI, so I'll use Name only. If Name is null, the prompt shows empty quotes, the same as today. The authorization logic stays untouched, including the FirstOrDefault lookup by ConfigurationId. Other dialogs and toasts on this page may also use DisplayName and still need a look. A test should check that both confirm texts contain the configuration's Name.